Two problems in EntityMovement. Deactivating the movement action throws a null reference when the entity has no Rigidbody2D. Constant movement also logs "test222" and pauses the editor with Debug.Break every frame, which stops play-testing. Deactivation should work without a body, and no debug output or pauses should remain.

Right now DeactivateMore sets entity.GetRB().velocity to Vector2.zero with no check, so any entity without a rigidbody (or one whose body is already gone) throws before UpdateDirection and SetDirectionToFacing run. That means deactivation half-finishes and the facing never gets reset. I'll only zero the velocity when GetRB() returns something, and let the direction updates run either way. I'd rather guard the call here than require every entity to carry a body. Some entities are probably meant to move without physics, though I still need to check which ones.

The constant-movement branch still has a leftover Debug.Log("test222") and a Debug.Break() from debugging. Break pauses the editor on every update while constant movement is active, so both calls have to go. The rotation and forward-movement math around them stays as it is. A test should deactivate an entity whose GetRB() is null and check that there is no exception and that the direction is still set to facing. It should also run constant movement and check that no log or pause happens.